The ref parameter of dipSwCtrl.UpdateDipSwich that returns the packed configuration bits is named `aa`. The name says nothing about what it holds, which is the first five DIP switch states packed into bits 0–4 and used to decide hardwareConfig. Callers, the doc comment, the example program's console output and the unit tests all repeat this opaque name, so anyone reading them has to trace the loop to learn its meaning. The parameter and every use of it should get a descriptive name. Behaviour and values must not change.

Today UpdateDipSwich takes `ref int aa` next to hardwareConfig, dataformat, typeCode and needUpdate. On the two ZT branches it resets aa to 0. It then ORs dipArr[idx] << idx into it for idx 0 through 4, so the value ranges over 0 to 31, and sets hardwareConfig to false when aa is 0 and to true otherwise. A comment already explains this packing, and the name is the only part that gives no hint. On the LC/SC/PIR path the doc comment says aa is never written. I want to keep that statement but with the new name.

The fix is a pure rename to configBits. I considered a name tied to hardwareConfig or something like dipMask. configBits fits the existing comment wording "packs dipArr[0..4] into bits 0-4", and it sits well beside dataformat and typeCode. I'm not changing the type or turning it into an out parameter. The LC path never assigns it, so `out` would force new writes there and change behaviour callers can observe. The test that starts with configBits = 7 and expects it to stay 7 checks the same thing on a ZT-2026 module, not on the LC path.

C# callers pass ref arguments by position, so renaming the parameter doesn't break call sites at compile time. The only exception is a caller using a named argument `aa:`, and I should search for that. Even so, I want every caller's local renamed as well, so the concept has one name everywhere. That covers the example program, which keeps its state across reads in locals. Its Console.WriteLine format string prints "aa=", and that should become "configBits=". That output text is user-visible, so anyone scraping it would notice the change, though it is an example tool. The doc comment on UpdateDipSwich and the inline comment in the first ZT branch need the new name too.

The tests need matching updates. The ZT-2026 test reads DIP word 0xB011 and expects configBits to be 0x11 with hardwareConfig true. It then expects no update on a repeated read. After switching to 0xB000 it expects configBits 0, hardwareConfig false and needUpdate true. Its comment about the value starting again from 0 instead of keeping the last read's bits should name configBits. The LC221 tests and HardwareConfigSenseDependsOnTheLcModel only pass the variable through, and I rename their locals for consistency.

The test that starts configBits at 7, dataformat at 2, typeCode at 9 and hardwareConfig true uses Addr = 2 and DIP word 0xA011. It asserts that dipArr stays zeroed and none of those values move. That remains the guard that the rename didn't sneak in an extra assignment on the path where nothing should be written. No new test is really needed, because the existing assertions fix every observable value. The point is that they keep passing unchanged in substance, with only identifiers differing.

Edge cases are mostly absent for a rename. The main thing I still need to look for is any reflection or serialization keyed on the parameter name, and any other callers in the project I haven't updated. If I find them, they need the same rename.